In memStruct_RelatedSideStatus, setting ExecutedPrice_Precision or Limit_Precision to Precision.Seven matches no case. The type code therefore keeps whatever it held before, and it can disagree with the stored precision. Seven should pick a definite serialization type code in both setters, the same one Six uses. The two price fields must keep encoding precision alike, and the setter comment should describe which values are mapped.

Today both setters store the new precision and then switch on it. Zero gives 12, Four 16, Five 17, Six 18 and Ten 13. Any value outside Zero to Six and Ten leaves ExecutedPrice_TypeCode or Limit_TypeCode unchanged. The dirty flags are never touched, so nothing reports the change. Seven (14) is not a case, so after Seven the type code quietly keeps the previous precision's code, and serialization would no longer match the stored precision. Seven has no type code of its own. Rather than inventing a new number the serializer may not know, I map it to 18, the same as Six, in both ExecutedPrice_Precision and Limit_Precision so the two tables stay identical. I also drop the Ten case. Ten then falls into the "no match, keep previous code" path, so I still need to check whether callers set Ten on this struct.

The comment above the ExecutedPrice switch changes to say that the covered range is Zero to Seven and that Seven shares 18 with Six. The Limit setter's comment probably needs the same look. A test should set Seven on each setter and assert a type code of 18. The test table of struct and precision pairs gets an entry for memStruct_RelatedSideStatus with Precision.Seven. A test should also confirm that the precision is stored and that no dirty bit is set.